The export code that downloads placeholder documents and builds the HTML index has names that are misspelled or misleading. Examples are `mm`, `mmMod`, `dockName`, `zipFileInfos`, `Erportresult`, `DownloadSuccessfull`, `BuildActivitiylist`, `lbltreeviespecerentdone`, and a `PrintRecursive` helper that actually checks nodes. These names make the retry and progress logic hard to follow and easy to misread. I want the identifiers in this area to say what they hold or do, with correct spelling. The export's behaviour must stay exactly the same: file names, HTML output, progress values and retry handling.

For each checked divider, the per-divider loop walks its child nodes. It retries each one inside a `while (true)`. When a child is a checked placeholder, it calls `ExportDocument` and, if the server reports success and the document is not FDF, writes the stream to disk with `FileMode.CreateNew`, appends a link row, and records a `Flatteninfo`. The loop variable is `mm`, and the counter that decides whether the divider header is written is `mmMod`. That counter has nothing to do with a modulus. It goes up once for every checked placeholder handled without an exception, whether or not the server reported success. The progress fraction for the current row is held in an int called `file`. The downloaded bytes are in `results`, which sits next to a `response` variable and invites confusion. The stream is named `fStreamFirstPdf` even though it writes any non-FDF extension. In the merge step, the clash suffix counter is `dockName` and the merged PDF's `FileInfo` is `zipFileInfos`, though nothing there is zipped.

The cause is naming, not logic. I will rename locally and keep every expression intact. `mm` becomes `placeholder`, because the code only acts when the node's Tag is "placeholder". `mmMod` becomes `placeholderCount`. `file` becomes `fileProgress`, so the sum passed to `ReportProgress` reads as two halves of the same 0–100 scale. `results` becomes `bytes` and the write stream becomes `fs`. The merge block gets `count2` and `pdfFileInfo`, which mirror the per-document clash loop that already uses `count2`. I am not restructuring the retry loop or pulling the duplicated name-cleaning regex into a helper. That would mix a behavioural risk into what should be a mechanical change.

Scope is the edge case to check. `rgx` and `docName` are already declared both inside the per-document branch and again in the merge block, and the compiler accepts that. So those two scopes are siblings, and reusing `bytes` and `count2` in the same places should probably compile too. I will still confirm that the merge block does not sit inside any scope that already has a `count2` or `bytes`. Renaming `fs` for the document write also needs checking against any enclosing `fs`.

Some renames cross file boundaries. `DownloadSuccessfull` is a property on `Flatteninfo`, so its declaration has to change as well. So do any readers, probably in the flatten/PDF creator, which still needs a look. `BuildActivitiylist` becomes `BuildActivitylist`, and its call site in the HTML builder changes with it. In the wizard code, the `Erportresult` property on `ExportFileResults` becomes `ExportResult`. `lbltreeviespecerentdone` becomes `lbltreeviewpercentdone`. `Search_CloseFromNext` becomes `SearchCloseFromNext`. `PrintRecursive` becomes `CheckRecursive`, and its doc comment loses the "prints nothing" remark. The label field and the page event handler are probably declared and wired in designer code, so those files have to be updated in step. If they are not, the build breaks or the wizard silently loses its handler. I also need to check whether `Flatteninfo` or `ExportFileResults` are ever serialized by member name, because a property rename would change that output.

The same pass covers a handful of smaller names. A loop variable called `var` becomes `row`. `flag` becomes `anyChecked` and `flag2` becomes `startExport`. An ISO helper called `file` becomes `isoHelper`. The `fileofxml` loop variables become `file` and `directory`. None of these touches strings, paths or arguments.

Verification should show the output is unchanged. A build must succeed with designer files included. An export of a transaction with several dividers should produce the same saved filenames, including the " - 2", " - 3" clash suffixes for both documents and the merged PDF. It should produce the same index HTML, the same FDF list entries and the same progress percentages. A divider whose checked placeholders all come back unsuccessful should still get its header. The Check All and Uncheck All links should still cascade to every descendant, and leaving Search should still fire the renamed handler.